The menu-building code in the DiagramClass actions doesn't compile. In the loops over package entities and over references, the value from GetRealSubject(objContext) is passed straight to CheckCriteria, which expects an Entity. The build needs to succeed so the menu works again.

Both loops call CheckCriteria(childEntity, sFullName, sType, GetRealSubject(objContext)). The first loop walks enumEntities. The second walks enumRefs, taking getEntity() from each reference. The last parameter of CheckCriteria is an Entity, but GetRealSubject probably returns a broader type such as object. C# won't narrow that implicitly, so both call sites fail to compile. I could change GetRealSubject's return type or add an overload of CheckCriteria. Either one touches signatures that other callers may rely on, and I'd have to check every use of GetRealSubject first. An explicit (Entity) cast at these two sites is the smallest fix and leaves everything else alone.

The edge case is what GetRealSubject returns at runtime. A null casts to null without trouble, and CheckCriteria then gets what it would have received anyway. A non-Entity subject would throw InvalidCastException at the cast, so I should confirm the real subject here is always an Entity. A test should build the menu for a context whose subject is an Entity and check that the entries match both the package loop and the reference loop. It should also check that a class found both ways still appears only once.